The outer-warehouse inbound order controller has a lot of single-use local variables that only hold a value for one line before passing it on. Examples are the order id given to the stock-in dialog, the cached flag id put back into the dropdown, the list row element being rebound, the import result count, and the selected-row counts in submit and check. They add noise without making the code clearer. Please tidy these handlers so the code reads more directly, with no change in behaviour. Also make the flag variable in the change-flag handler use the name used elsewhere for the same concept.

Several handlers in this controller copy a value into a local and use it exactly once right after. `rec_id` holds `el.RecId()` only to fill `orderId` in the `StockOuterInParam` initializer. `flagId` holds `el.GetData("flag_id", 0)` only to feed `stockOuterFlag.SetValue`. `e` holds the row queried from `#order_list > tr[rec_id=...]` only to call `Bind` on it. `count` holds `result.ToInteger()` in the import handler and `ids.Count` in `OnSubmit` and `OnCheck`, and each is compared once. None of these locals is read again, so they are pure indirection.

I'll inline each one at its single use site. Each value is computed once either way and at the same point in the sequence, so nothing moves relative to other calls. The `RecId()` call still happens before `DoModal`. The `GetData` read still happens after `DbRefresh` on the dropdown. The row query still happens after the `DB.Row` fetch. One thing to confirm: `GetData` reads the element's cached data, not the refreshed dropdown. That holds whether it is read into a local or inline, because `el` is a different element from `stockOuterFlag`. A more ambitious option would be to pull the repeated "check selection is empty and alert" pattern in submit and check into a helper. The alert messages differ, though, and that goes beyond a readability cleanup, so I'll keep the two checks separate.

In the change-flag handler the local is genuinely useful. It holds the result of a conditional: `AttrInt("value", 0)` for an `li` menu item, otherwise `IntegerValue`. Inlining that into the `DB.Exec` argument list would hurt readability. I'll keep it but rename `flag` to `flagId` so it matches the `flag_id` field and the naming used in the stock-in handler. That local is scoped to its own method, so there is no clash.

Because the behaviour is unchanged, a test should pin that down. The stock-in dialog should receive the selected row's id. After the dialog, the dropdown should show the row's cached flag_id. The import alert should appear only when the result equals 1. Submit and check with no selection should alert and return. Change-flag should pass the `li` value, or the dropdown's integer value, through to `changeFlag`.